When the process system report is printed, page breaks land in the wrong places. Web controllers are measured before intelligent controllers, but they print after them, so the breaks computed while measuring fire at the wrong heights. Printed pages should break where measuring planned.

In the print routine I reset pageNo to 1 and y to pageBreakTopMargin, then call printAMYs, printICs, printWCs, printESs, printLinks and printSystems. The existing comment admits that the measuring loops handle web controllers before intelligent controllers while printing does the reverse. The comment also says that a break recorded in procSystemPageBreakers fires when its node is reached, not at a fixed height. So with the order swapped, a break placed at a web controller is triggered only after all the intelligent controllers are already on the page. The page can then overflow, or break too early.

The simplest fix is to swap the two print calls so printing follows the measuring order, and to rewrite the comment to match. I prefer this to reordering the measuring loops. The break data is produced there, and other state such as startWCs and startICs probably depends on that order. I still need to confirm that the measuring side really runs AMYs, WCs, ICs, ESs, Links, Systems in that sequence. A test should check that each recorded breaker fires at the same y position, and on the same page, that measuring predicted.